In ApplicationTrust, the executable-candidate lookup mixes an old-style anonymous delegate with an explicitly typed lambda parameter. Both predicates should be written as plain, consistent lambdas so the code is easier to read. Behavior must stay exactly the same.

The lookup enumerates files in app.InstallLocation that match a pattern from StringTable, top directory only. It filters out names containing either of two table strings, compared case-insensitively. If anything remains, it prefers the first file whose name without extension contains the first word of app.DisplayName, and otherwise returns candidates[0]. The Where filter uses the `delegate (string file)` syntax, while the FirstOrDefault predicate uses a lambda that spells out `(string file)`. Neither form is needed, because the element type is inferred from the enumerable. The mix just adds noise.

I'll convert both to implicitly typed lambdas, `file => ...`, and leave the bodies untouched. The semantics are identical: same closures, same capture of app, and the surrounding try/catch still swallows IO errors. A more sweeping rewrite is out of scope, since the only aim is readability. Existing tests, if any, should still show the same choice: the name match is preferred, and the fallback is the first candidate.